On the comparison page, the Excel export button's field is named `buttonTabCmp_OutputExcel_Click`. That looks like an event handler rather than a control, and it makes the real click handler `buttonTabCmp_OutputExcel_Click_Click`. The button should follow the same naming as the Tab1 and Tab2 export buttons, so the code reads cleanly and is easier to maintain. Behaviour must not change.

The Designer declares the comparison-page Excel button as `buttonTabCmp_OutputExcel_Click`. Its designer Name string has the same value. The Click event is wired to `buttonTabCmp_OutputExcel_Click_Click`, which calls `OutputExcelCom(FileCmpGridView, chartTabCmp_Left, tabPageCmp.Text)`. The other two pages use `buttonTab1_OutputExcel` and `buttonTab2_OutputExcel`, whose handlers are the button name plus `_Click`. I'll rename the field and its Name property to `buttonTabCmp_OutputExcel`. The handler then becomes `buttonTabCmp_OutputExcel_Click`, matching the pattern. Renaming only the handler would leave a method and a field with the same name, which C# rejects, so the field has to go first.

Every reference has to move together. That means the field declaration, the constructor in InitializeComponent, the groupBox Controls.Add, the property block, the event wiring, the tooltip setup, and the tab switch that checks `.Enabled` before calling the handler. Location, Size, TabIndex 17 and Text stay as they are. I'd search the project for other uses of the old name, including any resx entries, since I can't rule them out. A check should confirm that the build succeeds, the tooltip still appears, and both clicking and the per-tab shortcut still export the comparison page.